On the Gestão form, changing the edition keeps the employee picked for the old edition. That employee then carries over into another edition's sheet without anyone choosing them again. Changing the edition should clear the employee, so they must be picked again for the new edition.

Right now the form leaves the employee in CRMATR1 alone when txtEdicao changes. I am making an edition change clear that employee. That breaks the existing test. The test picks evaluator "0952" through f77CadAvaliador and checks that cmdCorpo(0) is enabled. Only then does it blank txtEdicao and click cmdCorpo(0), expecting just "Informe a Edição da Ficha de Gestão". Once blanking the edition clears the employee, the form probably disables cmdCorpo(0) or shows an employee message first. Either way the test would no longer reach the edition check it is meant to cover.

So the test has to follow the new order. It blanks txtEdicao first, types the matrícula 9503 again into CRMATR1 with Digita, and then picks the evaluator. The test still checks lblNomAvaliador and that cmdCorpo(0) is enabled. It then confirms that clicking with an empty edition gives exactly the edition message and nothing else. The comment in the test should say why the employee is picked again. I also want to check whether the evaluator chosen earlier should be cleared too. The test as reordered already handles that case, because it picks the evaluator after the edition is blanked.